When `UInt64Vector.Set(ulong[])` gets an array whose length does not match the native vector, it silently ignores the failed copy. It should report the mismatch with an `ArgumentException`, the way `Get` does, so that callers do not go on with stale native data and never know it.

Right now `Set` calls `SetVector(data, data.Length)` and throws the boolean result away. A null array still fails early, with a NullReferenceException on `data.Length`. But a length mismatch only makes `SetVector` return false, and nothing tells the caller. `Get` already checks the result of `GetVector` and turns false into an ArgumentException. The two directions should behave the same, so I'm using that pattern here instead of, say, resizing the native vector, which would change what the method means.

I'll check for false and throw `System.ArgumentException`, with a message that gives both `data.Length` and `Count`. The doc comment also needs to change, since it says the result is not checked. A null array keeps its current NullReferenceException. A test should set a wrong-length array and expect ArgumentException, and set a matching-length array and confirm the values come back through `Get`.